When a sub-service type is created, the new-GUID assignment lands on a property named ID. The entity's generated key is actually MasterID, so that key never gets a fresh identifier. It should get a new GUID string on every create, the way ID does today.

Right now the copy loop walks the properties of TEntity. Any property whose name is exactly "ID" gets Guid.NewGuid().ToString("N") instead of the caller's value. If that SetValue throws, for example because the property is not a string, the empty catch swallows it and the value stays at its default. The entity's generated key is MasterID, so the special case is aimed at the wrong name. MasterID probably takes whatever the incoming SSTData holds, and ID gets overwritten when it should not. I'll change the name test to "MasterID" and update the comment to match. I'm not adding a second branch that also keeps ID, because that would keep overwriting a value the caller supplies.

The comparison stays exact and case-sensitive, and the swallowed exception stays, so a non-string MasterID would still quietly keep its default. I still need to check how ID is now filled, since it will come straight from SSTData. A test should create an entity and assert two things. MasterID should be a 32-character GUID string that differs from the input. ID should equal the caller's value.